The Baltic export view model no longer builds against the updated managed-property library. Several of its calls now have the wrong shape: the item factories for export targets and material configurations, the six selected-target slots, the overwrite-original-files property with its change handler, and the enabled-slot chains that decide whether defaults can be made and originals overwritten. The Export button is also still wired to the old Baltic-only export routine, not the shared export path that the Export-with-options command uses. I want it to compile again, with the same behaviour, and with Export going through the shared handler.

The constructor of `BalticExportViewModel` builds all of its managed properties directly. It passes single-argument factories to the `ExportTargets` and `MaterialConfigurations` collections. It hands `UpdateSelectionAsync` straight to each of the six `AsyncProperty<Guid>` selection slots, U1 to U3 and L1 to L3. It gives `OverwriteOriginalFiles` a bare value-changed callback. Inside its `UITypeSafeChain` lambdas it reads the `Enabled*` properties with `tsc.Get(nameof(X), X)`. The library has moved on. The collection factory now takes a second argument. Async and UI properties take a construction-arguments object instead of a raw callback. A chained read is done from the property itself. So these call sites need to follow.

I adapt each site in the way the new shape asks, with no change in meaning. The collection factories become two-argument lambdas that ignore the new parameter, since neither `ExportTargetInVM` nor `MaterialConfigurationInVM` needs it. Each selection slot wraps `UpdateSelectionAsync` in `AsyncPropertyCA<Guid>`. I could add a convenience overload on `AsyncProperty` that takes the delegate directly, and that would save six wrappers here. But it would hide the new construction model, and other call sites probably already use the wrapper, so I keep the explicit form.

For `OverwriteOriginalFiles` the new callback receives the old value and the property itself. I pass `self.Value` on to the existing `OnOverwriteOriginalFilesChanged`, so the handler keeps its signature and still sees the new value. For the chains, `EnabledU1.ChainValue(tsc)` replaces the `nameof` string key. This drops a manual name that could drift from the property. It should also register the same dependency, but I want to confirm that `ChainValue` subscribes the property just as `Get` did, or `CanMakeDefault` and `CanOverwriteOriginalFiles` will stop updating. The short-circuit order matters in the same way. With `&&`, a false `EnabledU1` means the later slots are never read on that pass. That was already true of the old form, so any dependency behaviour stays as it was.

The other need is the Export command. It is bound to `ExportBalticAllAsync`, while Export-with-options goes through the shared handler. The shared path is being renamed: `ExportImplAsync` becomes `ExportHandlerAsync`. The old public `ExportAsync(bool, bool)` for print preparation becomes `StartPrintingAsync`, taking the export context and button helper. That frees the parameterless `ExportAsync()`, which calls `ExportHandlerAsync(false)`. I bind `ExportCmd` to it so both buttons share one flow. In the same spirit `UpdateExportTargetsAsync` becomes `DefaultExportTargetAsync`, and its callers in the other partial files follow.

I still have to check a few things. `ExportBalticAllAsync` should either be removed or now be reached only through the handler, so it does not run twice. Any remaining callers of the old two-bool `ExportAsync` must move to `StartPrintingAsync` with a context and helper. The name-free `UIPropertyC` and `UIPropertyS` constructors used by field initializers must resolve without ambiguity against the new overloads.

For tests, I want to pin down a few behaviours. Changing any selection slot should still run `UpdateSelectionAsync`. Toggling overwrite should pass the new boolean to the handler. `CanMakeDefault` should be true only when all six slots are enabled, and it should recompute when any one of them flips. `CanOverwriteOriginalFiles` should follow U1 or L1. Executing `ExportCmd` should reach the shared handler with the option flag off.